When saving a workbook to a temporary file fails (for example, SaveAs throws), Excel's alerts stay switched off for the rest of the session. The user then gets no overwrite, close or compatibility prompts in Excel at all, which can silently discard work. Alerts should always come back on after the plugin's save attempt, whether it succeeds or fails.

Right now the code sets application.DisplayAlerts to false so an overwrite or compatibility prompt cannot block the save. It then calls workBook.SaveAs on the temporary path and, for a non-copy save type, marks the workbook Saved. Only after all that does it set DisplayAlerts back to true. The existing comment already admits the flaw: an exception from SaveAs skips the restore. Saves can plausibly throw because of a locked file, a bad path or COM errors. When that happens, the Excel application is left with alerts off after the plugin is done.

I'll wrap the SaveAs call and the Saved-flag logic in a try and restore DisplayAlerts in a finally. I'm not catching the exception, so callers still see the failure as before. I'm also not saving and restoring the previous DisplayAlerts value. The code already sets it unconditionally to true, and keeping that behavior limits the change to the failure path. I'm keeping the case-sensitive docType lookup inside the try. It only matters after a successful SaveAs, and if it ever threw, alerts should still be restored. The comment changes to say alerts come back even when SaveAs throws. A test should make SaveAs throw and check that DisplayAlerts is true afterwards and the exception still propagates. The success path should still leave Saved true for non-copy types.